Several names in the video restore and zoom code say something other than what the code does. The helper that overwrites a WMV with retries is called as if it also deletes the source, but it never deletes anything. Its loop flag is just "test". The value handed to the cut-bar builder is called a width, but it is the media duration in whole seconds. Readers misjudge what these paths do, and the other forms have the same kind of vague names. Please rename these for clarity. Runtime behaviour should stay the same.

The retry helper in the "恢复视频" region is named CopyAndDeleteWmv, but its body only calls File.Copy with overwrite set to true. It retries that call up to 20 times with a pause between attempts, then returns quietly. Nothing in it deletes a file. Anyone reading a caller such as the restore path, where the helper sits between HeadStop and HeadPlay or between wmvStop and wmvPlay, would reasonably think the source video is gone afterwards, and it is not. The loop flag is named test, which says nothing about what it tracks.

I'll rename the helper to CopyWmvWithRetry, since that describes what it does. The flag becomes copied, so the loop reads as "until copied". I'll keep the existing comment about the 21st pass returning without an exception. The caller still cannot tell whether the copy succeeded, and the new name should not suggest otherwise. Making the helper report failure would be a behaviour change, so it is out of scope here. Every call site in this file has to move to the new name: the two restore variants, each of which does a head video and a main video, and the path that copies CurrentVideo and CurrentVideo1 over the destination files. I'll search the project for any other references before renaming. The method is private, so the rename probably stays within this class.

In the two zoom handlers, iWmvWidth holds (int)wmpShow.currentMedia.duration. That is a duration truncated to whole seconds, not a pixel width. The pixel scale is the second argument to InitCutVideoBarZoom, the zoom factor times cellZoom. I'll rename the variable to iDuration in both handlers so the two arguments are not confused.

On the pnlScrollX line I also want to drop the explicit (double) cast on zoom, because it looks like noise. That is only harmless if zoom is already a floating-point field, so I need to check its declaration before relying on it. The comment's example works either way: -400 times 4/2 gives -800. A ratio like 3 to 2 is different. With an integer zoom, dropping the cast makes the division truncate to 1, and the scroll position would stop being scaled. If zoom turns out to be an int, the cast has to stay for this to remain a pure rename. The divisor, Maximum + 1 - Value, is at least 1 while Value <= Maximum, so division by zero is not a concern either way.

This file is part of a wider naming pass. The same cleanup touches the player control, where ispuase becomes showsPauseIcon and isvoice becomes isMuted, and the time-format parameter l becomes milliseconds. It also touches the edit form's codec lists, which become videoCodecs and audioCodecs, and its processDesc string. The logo loaders AddPicLog and AddTextLog become AddPicLogo and AddTextLogo, and the single-letter locals in the pixel scanner become rowPadding, bgBlue, bgGreen, bgRed and runStart. Each of these needs its references updated in the same pass so the project still builds. Designer files or event wiring that mention renamed members still need a look.

There is little new logic to test, since this is meant as a rename. The build must succeed with no stale references. Restoring a video must still overwrite the destination and leave the source in place. Changing tbZoom must still rebuild the cut bar from the truncated duration. The one thing worth pinning down is the zoom scroll scaling with a non-integer ratio, such as zoom 3 going to factor 2. That checks pnlScrollX gives the same result after the cast is gone as before.